Right now the template object's Rules part treats "//" as a comment only when a line starts with it. So when a rule has a trailing comment, such as "CustomerStatus <> 'D'; // not deleted", the comment text runs into the next rule and the generated Where clause is corrupted. A comment should end wherever it starts on a line, so every rule becomes a clean Where clause. This matters because the For Each has to read the same records as the grid.

Today GetObjectRulesToWhereConditions drops only the lines whose trimmed text starts with "//". Then it joins what is left and splits it on ";". For a line like "CustomerStatus <> 'D'; // not deleted", the text after the semicolon is " // not deleted". That text is joined to the next line, so the next rule begins with the comment and its Where clause comes out wrong. The fix is to cut each line at the first "//" and keep whatever comes before it. A full comment line then becomes empty, and a trailing comment vanishes. Stripping comments still happens before the split on ";", so a semicolon inside a comment still ends no rule. I could instead strip comments from each rule after the split, but a comment with a ";" in it would already have been cut in two by then. One edge case I'm accepting: a "//" inside a string literal in a rule would also be cut. That seems unlikely in rule conditions, but it is probably worth a look.

The test should pin this down. I'll extend the existing template-object comments test with a trailing comment after the first rule and a second rule after that. It should expect both Where lines in order, "Where CustomerStatus <> 'D'" followed by "Where CustomerBalance >= 0". It should also keep the existing checks that comment text never leaks in.